Scrambled eggs served from a pan into a jar are not named as scrambled eggs, though the same serving into a bowl is. A jar filled from the pan should read "jar of scrambled eggs" and carry the same servings a bowl does.

Today the dish matcher skips the bulk test only when the vessel has a BowlItem. Every other vessel must hold at least dish.least() of the own ingredient. That test is meant for the pot or pan doing the cooking. A jar filled from a pan holds only the bites served into it, so the bulk check probably rejects it, and the dish name falls away. The real distinction is "is this a cooking pot or pan", not "is this a bowl". So I mean to apply the least test only when the vessel has a ShipItemSoup component, and I'll update the comment to name both bowl and jar. This is better than adding another exclusion for bottles, because any future serving vessel will then work too. I still need to check whether the pan in this test counts as a ShipItemSoup. If it does not, the pan would no longer get the bulk test.

In the scrambled eggs test, after the bowl is filled I'll buy a Jar as a ShipItemBottle, hold it, and use the pan. Then I'll assert that the look text starts with "jar of scrambled eggs\n3 / 3". I use StartsWith because a bottle may add extra lines. The food assertion stays on the bowl, and the jar joins the cleanup in Gone.